Plate meshes come out wrong in two ways. Every ring after the first picks the wrong neighbouring points at its start, so the seam where a closed outline meets itself is bent or twisted. Large plates with tens of thousands of vertices also lose or corrupt geometry. Every ring should close cleanly at its seam, and big plates should build completely.

In the ring loop, `move1` and `move2` are the neighbours `PathMeshHelper.GetMeshData` uses at the start of the sweep. The current code picks them by comparing the ring index `i` against the point count of `v3s_middle`, and then indexes points with `i - 1` and `i + 1`. `i` counts rings, not points, so for any ring other than the first the neighbours come from arbitrary points. Every ring is closed: the sweep starts at point 0, and the last point repeats the first. So the true neighbours are always the second-last point and the second point. I am dropping the branch and always using `Count - 2` and `1`. That needs at least two points per ring. I expect closed rings to satisfy this, but the ring builder still needs a check.

The second problem is order. `mesh.vertices` is assigned before `indexFormat` is chosen. For a mesh at or above the 65000-vertex threshold, the vertices probably land while the mesh is still in 16-bit index mode, which can truncate or reject them. I am moving the vertex assignment after the index format is set and before the triangles. Tests should cover a plate with several rings, checking the seam geometry of a later ring, and a plate with at least 65000 vertices, checking that the vertex count and the triangles survive.